The main-window UI tests have drifted from how the application behaves. The event-structure helper picks the first tree whose top node is the current event type, which can now be the tree inside the message structure view rather than the inbound pane's event tree. The event check looks for a segment name instead of a group from the event structure. The outbound trigger test hand-fills the start point before creating a trigger and tolerates extra dialogs. The tests should check the real workflow and the exact set of messages the user sees.

`EventTree` currently returns the first `TreeView` among the form's descendants whose first node's text equals `AppInfo.CurrentEventType`. A tree hosted in a `MessageStructureView` probably also starts with the event type node, so the helper can grab the wrong control. Whether that happens depends on traversal order, which makes the inbound test's `events` list unreliable. I want to skip any tree whose `Parent` is a `MessageStructureView`. That is narrower than matching on a control name, and it keeps the existing check on the root text. With the real event tree selected, the meaningful assertion is about the event structure itself. So I check for "PROCEDURE", probably a group node in that structure, rather than "PID". "PID" is already covered by the segment list assertion of MSH, EVN, PID, PV1.

In the outbound trigger test, the code drops a `MessageNodeInfo` carrying PATIENTS/id onto `txtStartTable` before "Create Trigger". That hides whether the start point is set up by the normal mapping workflow. I drop that step and let the menu action run on its own. The existing assertions still need a look: the queued fields must still show the PATIENTS start table, and the trigger SQL must still contain the HL7_QUEUE insert. If the start point is not derived automatically, these will fail loudly, which is what I want.

Finally, the message assertion compares only `shown.Take(6)`, so extra or stray dialogs after the expected sequence go unnoticed. Comparing the whole `shown` list pins the exact sequence: the create prompt, success, the already-defined warning, edit, save, and delete. Any additional popup, such as a validation error caused by the missing manual start point, now fails the test.